In GetAbsence, the EmployeeEvent parameter is named `id`, although it is a whole event whose Identifier, Status and Days are all read. Code like `id.Identifier` and `absence.Status = id.Status` is confusing to read in the notification path. The parameter name should describe what is actually passed in, and behaviour must stay exactly the same.

GetAbsence takes an EmployeeEvent coming from a notification. It uses the event's Identifier to load the matching absences through FKDFEmployeeEvents._GetEmployeeEvents. When exactly one absence comes back, it copies the event's Status and Days onto that absence; otherwise it sets the out parameter to null. The parameter is called `id`, so the code reads `id.Identifier`, `id.Status` and `id.Days`. That suggests an identifier rather than an event, which hides that the event carries state being copied over. I'll rename it to `employeeEvent` to match its type and role.

This is a pure rename inside the method body. The query arguments, the single-result check, the catch block and the result handling all stay as they are. Callers pass the argument by position, so they probably need no change, but I should check for any named-argument call sites that use `id:`. No new test logic is needed; the existing notification tests should still pass unchanged.